When MusicBee closes, each open tab keeps what it shows and its view for the next start, but a custom search applied in a tab is lost. Restarting should bring back each tab's search conditions along with its location and view.

In the closing handler, the current tab saves its content state and the window bounds and state are stored. Then a loop copies each open tab's ContentLocation and ContentView into its Configuration. InitialTabs is rebuilt from those configurations, with hidden tabs appended after them. Nothing writes the tab's custom search into its configuration, so the search is probably whatever was stored earlier, or empty. The fix is one more assignment in the same loop: copy tab.CustomSearchFilter into Configuration.SearchQueryFilter. That keeps all per-tab state captured in one place, just before InitialTabs is built. I still need to check that the startup path actually applies SearchQueryFilter when it restores a tab. I also need to know what CustomSearchFilter returns when no search is active, probably Nothing.

A test should set a filter with GeneralSetFilter and then call OnApplicationClosing. It should then assert that the entry in InitialTabs at InitialTabIndex holds the very same Query instance as SearchQueryFilter. It should reset the filters afterward so other tests aren't affected.